Nearly every constructor, event handler, helper and property accessor in the presentation view-control code carries a forced "no inlining" attribute, together with the using directive it needs. Nothing in these classes seems to depend on it. The effect is clutter, and the JIT is kept from inlining trivial getters, setters and empty methods. Please drop these attributes and their now-unused imports from DetailViewerControl and the related view-control classes so the code reads normally and the runtime can optimise freely. Behaviour must not change: messages, menu actions and filtering keep working exactly as they do today.

Today DetailViewerControl marks its constructor, the message handlers _DoFileViewerMessage and _DoRemoveDeviceMessage, the menu handlers m_copy_OnClick, m_selectall_OnClick and m_bookmark_OnClick, and the helper OpenFileX with MethodImpl(MethodImplOptions.NoInlining). That is why it imports System.Runtime.CompilerServices. The same pattern shows up in ContentMenuActionInfo, on its View and Data accessors and its empty constructor, and in ResponseMonitorFilter, on the constructor, Filter, ReadAllBytes, InitFilter and Dispose. The attribute only tells the JIT not to inline. None of these bodies look like they rely on that. They do not walk stacks, call GetCallingAssembly, or need their own frame for diagnostics. So the attribute adds noise and stops trivial accessors such as the View getter and the always-true InitFilter from being inlined.

The fix is simple deletion: take off each attribute, then remove the using directive that no longer has a purpose. I am not replacing it with AggressiveInlining or anything like it. The goal is to let the JIT use its default judgement, not to push it the other way. A project-wide clean-up in one pass is better than touching a few hot spots, because a partial clean-up leaves a pattern someone will copy.

Edge cases are few. Before removing any using directive I check that nothing else in that file still uses System.Runtime.CompilerServices, for example CallerMemberName. Otherwise the build breaks. Reflection or logging code that reads method names from stack frames would be the one thing inlining could affect, so I should look for StackTrace or StackFrame use elsewhere in the project. The handlers here are registered as delegates through Messenger.Default.Register or hooked to events, so they are not inlined at those call sites anyway. Method bodies, comments and the registration calls stay as they are.

Tests only need to show that behaviour is unchanged. Sending a FileViewerMessage still fills in the viewer. A RemoveDeviceMessage still closes it. The copy, select-all and bookmark menu actions still act on detailView. Setting View or Data on ContentMenuActionInfo still raises PropertyChanged with the property's own name. ResponseMonitorFilter.InitFilter still returns true.